In the game scene controller, every place that turns the rule's tilt angle from radians into degrees spells out the conversion by hand as 360 divided by two pi. This happens for the steam offset, the steam emitter, the hot-water offsets, the water-surface tilt and the wobble amount. The repeated expression is noisy and easy to get subtly wrong. The conversions should read as plain radian-to-degree conversions, with no change in the resulting angles.

Right now GameSceneController computes degrees from `this.rule.Rad` in several spots with the literal formula `360f / ( Mathf.PI * 2f )`. The steam-ejection angle uses `360 / ( Mathf.PI * 2 )` with integer literals. That still evaluates in float because `Mathf.PI` is a float, but it looks inconsistent next to the others. The wobble term `yureRad` goes through the same conversion after being built from `Mathf.Sin( yure ) * YURE_FACT * ( this.rule.YuAmount / 100f )`.

Unity already provides `Mathf.Rad2Deg`, which is exactly this factor. Using it in every spot says what is meant and removes the integer-versus-float literal inconsistency. I considered a private helper or a local constant, but the engine constant is already the standard name and adds nothing to maintain.

The surrounding arithmetic stays as it is: the `- 90f` offsets (and `- 90` on the ejection angle), the negation of `this.rule.Rad` for the emitter, and adding `yureRad` to `yumenRad`. The float results could differ from the hand-written division in the last bit, which has no visible effect on eulerAngles. A quick check should confirm that steam, water and surface rotations at a few known `Rad` values, for example 0 and ±π/4, match the previous degrees within float tolerance. Nothing outside these conversions needs touching.